In the child form's reload routine, the material table from FutonKagoCalculator is held in a local variable named `kiro`. The name is unclear and says nothing about what the variable holds, which makes the method harder to read and maintain. It should get a descriptive name so readers can see at once that it is the CAD material table. Behaviour must not change.

In `reload()` I call `new FutonKagoCalculator().GetCadMaterialTable(_workingData, _appResultData)` and store the result in `kiro`. I then pull six rows from it with `GetRow`: 構造物, 中詰材, 遮水シート, TMY詰め石, TMY網部盛土 and TMY不織布. After that, `materialTableSpread_Sheet1` is filled from those rows. The name `kiro` is unclear and doesn't match how the value is used, since every use is a row lookup on a material table. I'll rename it to `materialTable`, which fits `GetCadMaterialTable` and the spread's own name.

The variable is local, so the rename only touches its declaration and the six `GetRow` calls. The row variable names, the call arguments and the later spread assignments stay the same. It's worth checking whether other files use the same `kiro` name for this result so the naming stays consistent, but that isn't needed here. There is no behaviour to test beyond the build still compiling. If a test exists, it should confirm that reload still shows the same material values.